The shooting mini-game script and the big Lumi script are hard to read. Locals carry meaningless names such as num, num2 and component. Several loops copy an array field into a throwaway local before iterating over it. The comments already explain the math, but the variable names do not match them, so a reader has to keep translating. I want these spots cleaned up to read like ordinary hand-written C#, with names that say what each value is. Gameplay behaviour must stay exactly the same: spawn positions, sway, hit handling and cleanup all unchanged.

Right now CreateProjectile in DesktopShootingGame names the missile component `component`, the random horizontal viewport coordinate `num`, and the delegate's phase argument `num2`. The comments next to them talk about "random x between the two bounds" and "a random phase of 0..1 radians". The code should say the same thing, so I'll rename these to missile, spawnX and phase. The cleanup loop that releases missiles in reverse order uses `num` as its index, which reads oddly next to the other `num`s, so it becomes a plain `i`. The attack loop copies `attacks` into `array` before its foreach, and the damage branch copies `_damageTakenParticleSystems` into a same-named local. In both cases I'll iterate over the field directly.

The main risk is changing behaviour while renaming, so I'm keeping every expression's structure intact. The spawnX formula stays left bound plus NextDouble times the span. The delegate still casts funcParam to float, still computes y as startTime times speed times 60, and still uses Mathf.Sin(phase + startTime * 4f) times (2 + xScale * 18). The extra argument still passed to ShootUsingFunction stays (float)_random.NextDouble(). The order of _random calls must not move, because a seeded run should produce the same missiles: spawnX first, then xScale, then the phase.

Dropping the array copies needs a little thought. foreach over an array evaluates the collection once, and the loop body never reassigns the field, so iterating the field directly behaves the same in the damage branch. The attack coroutine is different, because it yields inside the foreach. If something reassigned `attacks` mid-loop, the loop would still walk the array it captured at the start, because foreach evaluates its expression once either way. So the copy never bought anything there either. The reverse loop stays reverse, which probably matters because ReleaseMissile may remove entries from shared state. I'm only renaming its index.

DesktopBigLumi has the same pattern in FinalAttackFlare, where `_finalAttackFlares` is copied into a local. I'll simplify it the same way for consistency. I'm not touching the overlapping-batch behaviour the comment describes, or the cooldown path where the missile is released without effects. Those stay as they are.

There's no new logic to test, so the useful check is a regression one. For a fixed seed, missile spawn positions and trajectory samples at a few startTime values should match what they were before. The reverse release loop should still return every tracked missile to the pool before the pool is disposed. A hit while canTakeDamage is true should still play every damage particle system at the player's position, and FinalAttackFlare should still play every flare.